Clicking a name in the war camp rank list should open that player's equipment and return to the war camp panel. Closing the panel afterwards should leave no war camp window alive and give the menu its click layer back. The equipment request should behave the same as the boss battle one.

Today the rank name's click handler sets up a param with WindId 18 and the player's Name. It then builds the whole "main_on_event" payload inline: EventType "click", EventNode "GameContainer", EventFrom "UIGameContainer", EventThingsName "ViewEquip", and the param. BossBattle_Button_Property's handler repeats that block word for word. I'll move the block into one public static method on BossBattle_Button_Property. It takes the sender as a Component, and both handlers call it. That keeps the two senders from drifting apart. A new shared utility class would be tidier, but it means another file for a single method. The rank param carries no Id, only WindId and Name, so the method has to accept a param without Id.

This alone doesn't fix the round trip. The panel is registered as "V_WarCamp", but the test looks for "WarCamp(Clone)", so the window-manager entry and HxSelectWarCamp's close output probably need "WarCamp". HxSelectWarCamp also has to raise ClickLayer.NowClickLayer when it opens and drop it to 0 on Hide.

The test should click JusticeRank0 and see "Bob" in Check_NickName. It should then click Check_Hide and WarCamp_Close, and assert that no WarCamp(Clone) is alive and NowClickLayer is 0.